The add-table dialog's code uses names that don't match the class or normal C# conventions. The form's load handler is called FormAddTrack_Load, though the form adds tables, not tracks. The validation method is spelled ValidatetableName with a lowercase "t". The duplicate-check loop uses a one-letter variable, and a local counter is PascalCase. This makes the code harder to read and search. The names should be cleaned up without changing how the dialog behaves.

FormAddTable works correctly, but its identifiers are misleading. The Load handler is FormAddTrack_Load. It was probably named for a track form, while this form is titled "Добавить таблицу" and handles tables. The name-checking helper ValidatetableName has a lowercase "t". The duplicate check in buttonCreate_Click loops with a variable named h. In textBoxTableName_TextChanged, RestSymbols is a local but is cased like a property.

My plan is a pure rename. FormAddTrack_Load becomes FormAddTable_Load and ValidatetableName becomes ValidateTableName. The loop variable becomes table, which is clear next to the Table type and the this.tables field. RestSymbols becomes restSymbols. I won't restructure any logic:
- the trim-before-length rule in the validator stays as it is;
- the clamp that stops the counter at zero stays;
- the duplicate-name check and its error message stay.

The event handler rename has a dependency. The designer file wires this.Load to FormAddTrack_Load, so that subscription has to change to FormAddTable_Load in the same change, or the build breaks. Both callers of ValidatetableName, the Return key handler and buttonCreate_Click, need the new name. A project-wide search for the old names is still worth running, in case anything else refers to them. Both methods are private, so probably nothing outside the form does.

Nothing here changes behaviour, so tests only need to confirm it. The project should compile. The form should still run its edit-mode setup on load, since that proves the Load wiring survived. A duplicate table name should still produce the error box. The remaining-symbols counter should still show zero rather than a negative number when pasted text runs past Table.MAX_TABLE_NAME_SIZE.